In the tasking objects editor, the Save buttons on the Lead, Photo and ELT panels do nothing useful. Each one either does nothing or runs the row-removal routine instead of storing the object. Opening an existing Photo object also leaves its panel empty, because Photo is not among the types that fill a panel. Users need to create and edit Lead, Photo and ELT objects from this editor and see them in the list and the situation files, the same way routes and grids work.

Right now Button3_Click, Button4_Click and Button5_Click carry no Handles clause, so clicking those buttons does not run them. Their only body is removeRow(), which deletes a grid row rather than saving anything. The row-selection code that fills the panels has cases for Grid and Lead but none for Photo. Selecting a stored photo therefore leaves PhotoTasking and its other fields blank.

The shared save path now exists in this class. saveObject takes the type and its values in V00, V01 order, updates by the selected row's fid or inserts a new row, then rebuilds the situation files and refills the grid. So each button only has to wire itself with Handles and pass its panel's fields in the right column order. I'm not writing per-type SQL, because the Route button already uses saveObject and all types should be stored the same way. The order is the delicate part. Lead puts the ID, type, time and status in V00 to V03 and the coordinates from V04, which matches fillGrid's Lead offset of 4. Photo and ELT put coordinates from V03. For Photo I'll read the fields back in exactly the order I save them: tasking, size, status, then lat degrees, lat minutes, long degrees and long minutes. ELT stores frequency, altitude and time before its coordinates. Its reload case, if one exists, still needs a check against that order.

A test should save each of the three types and confirm the row appears with the right location text. It should then reselect the row and check that every field comes back unchanged. Empty fields should be stored as NULL. Saving with the blank last row selected should insert a new object rather than update one.